The equipment archive control still reaches the FGas equipment archive through a bare `ArchivioApparecchiatureFGasManager` reference. That access is being moved behind `DataStoreManager`. Adding equipment to the archive should go through that shared store, so duplicate-serial checks and inserts hit the same list everyone else uses.

`AddApperacchiaturaArchivio` checks `ArchivioApparecchiatureFGasManager.ListaApparecchiature` for an entry with the same `Matricola`. If there is none, it adds the apparecchiatura and returns true. Otherwise it falls to the else branch. The managers are now being reached as members of `DataStoreManager`. The same thing is happening in the operators control, the interventions archive control and `ImpostaProtocollo`, where the protocol number is already read through `Biz.DataStoreManager.ProtocolloHelper`. The bare name here probably no longer resolves, or it points at a different instance than the one the rest of the app uses. I'll qualify both the `Exists` check and the `Add` with `DataStoreManager` so they use the same list.

I won't add a local alias or cache the list in a field. A cached reference could go stale if the store's manager is replaced. The duplicate check and the insert stay the same: an exact `Matricola` match rejects the entry and returns through the else branch. A test should add two apparecchiature with the same matricola and check that the first call returns true, and that the list in `DataStoreManager` holds only one of them.